Two error handlers in this feature code create a local Label named fError, which reads like the f-prefixed form controls such as fCounterLength. I want these error labels renamed so the name no longer suggests a form input. What the user sees must not change.

There are two catch blocks that report errors. The inner one runs when fCounterLength.Text cannot be converted to an integer. The outer one catches any Exception. Each creates a local Label called fError, sets its Text (either the fixed "Counter Minimal Length" message or ex.Message), gives it the "ms-formvalidation" CssClass, and adds it to this.Controls. The f prefix seems to mark form input controls like fCounterLength, so calling a plain error label fError muddles that pattern and makes the label look like an input field. I'll rename both to lError, with l standing for label, and leave the rest of each block as it is.

This is only a rename. Each variable is local to its own catch block, so the two renames can't collide with each other. I'll still check that nothing else in the method refers to fError and that lError isn't already used in either scope. A test should confirm that an invalid counter length still adds one label with the same message and CssClass before returning, and that a thrown exception still shows ex.Message.